The ARFF stream data source loses its place too easily. Cancelling its configuration dialog still reloads the file, so the data window and position jump back to the start. A map saved and reopened does not resume the stream where it was, even though the step count and row index are saved. After a failed load, asking for the configuration throws instead of returning something that can be saved. Cancel should leave everything as it is, a saved configuration should resume the same window and index, and saving should always work.

Right now `Configure` calls `InitializeData` whether the dialog was confirmed or cancelled. Only the settings parsing and the `numSteps = 0` reset sit inside the OK branch. A cancel therefore rebuilds the window from the top of the file, but the step count stays where it was, so the two no longer agree. The fix is to move the reload into the OK branch. A cancel then returns the existing `isConfigured` and leaves `data`, `rowIndex` and `numSteps` untouched. I am doing the same in the non-streaming ARFF source so both dialogs behave alike.

`GetConfiguration` passes `encoding` to `GetEncodingName`, and that method calls `enc.Equals`. After `Reset` the encoding is null, so saving a source whose load failed throws a NullReferenceException. I will have `GetEncodingName` return an empty string for null. That keeps the saved shape unchanged, and an empty name is probably what an unknown encoding already produces.

Resuming is the harder part. `ApplyConfiguration` reads `numSteps` and `rowIndex` and then calls `InitializeData`, which reopens the file and fills the window from the start, so the saved position is lost. The comment says both values are restored, but they are not. I could try to seek the streamer to `rowIndex` directly, but the window contents depend on every earlier shift and on wrap-around. Replaying is simpler and exact: keep the saved `numSteps`, zero it, and call `Next` until it catches up or `Next` returns false. That relies on `Next` advancing `numSteps`, which it probably does, since otherwise the loop would not end. `rowIndex` then follows naturally.

Replaying means the stream has to cycle. Until now `ArffStreamer.ReadData` quietly called `ReadHeader` on any non-row result and returned the first row again. That hid the end of the file from callers and reopened the file without closing it. It now returns null once the reader is `Finished`. So both `Next` and the buffer fill loop in `InitializeData` have to handle null themselves by calling `ReadHeader` and reading again. That also covers a file with fewer rows than `bufferSize`, which now wraps while filling the window. Because `InitializeData` can run repeatedly during configure and apply, it should close any existing streamer before creating a new one. `Reset` should close it too, so a failed load does not leave the file open. The reader side also closes its reader after an early stop for the same reason.

One subtlety is that `ApplyConfiguration` still wraps everything in its catch. If `InitializeData` fails, the replay's `Next` calls may fail too, and the source ends up unconfigured rather than throwing. That is the existing contract. The null-encoding change means the result can still be saved.

For tests, I want the streamer to return each row and then null at the end. On the stream source, pressing "Abbr." should leave the same `DataPool` instance and the same `CurrentIndex`. Applying the source's own `GetConfiguration` should reproduce the same window content and index, and further `Next` calls should keep shifting correctly across the wrap. Pointing the filename at a missing file should make `ApplyConfiguration` return false while `GetConfiguration` still returns an empty encoding. The plain source should keep its row on cancel and get the same check after a failed load.